Import rules live as records of the configurations project, and teacher devices are kept in the assets project. Yet the project template list gives the import-rule names and the teacher-device name their own numbers, so code that looks for "the import rules project" or "the teacher device project" by template finds nothing. A project's template is also exposed only as a bare number, so callers must cast to compare it by name. Callers cannot make sure a project's fields are loaded, or refresh them after fields are added. These names should resolve to the real projects, the template should be typed, and the field list should be refreshable.

Today ProjTemplate gives ImportConfigurationV2, ImportConfigurations and IMPORT_RULES the values 6, 7 and 8, and AssetTeacherDevice the value 33. The project reads nTemplateID into an int TemplateID. The new import code treats a rule as a configuration item, a record of the configurations project, whose template is 3. So any lookup by one of those import names misses the project that actually holds the rules. In the same way, AssetTeacherDevice never matches the assets project, whose template is 1.

I could add a second lookup, or map names to numbers at each call site. The enum already keeps aliases, though: Assets has ASSETS, ptAssets, Resources and others on 1. So the cleanest fix is to put the import names on 3 beside Configurations and AssetTeacherDevice on 1 beside Assets, then drop 6, 7, 8 and 33. Making TemplateID a ProjTemplate, cast from the row's nTemplateID, lets callers compare against any alias without casting.

That change has effects I have to chase. Any code that assigns TemplateID to an int or compares it with a number no longer compiles, and I need to find and fix those spots. A switch that already has case Configurations and now adds case ImportConfigurations would hit a duplicate-case error. ToString on value 3 or 1 may return any of the alias names, so nothing should rely on the text. I also need to check whether any stored project row still carries 6, 7, 8 or 33. The cast would accept those values, but they would no longer match a named member.

Separately, I'm adding two methods. One touches Fields so that callers can force the field list to load. The other clears _fields and loads again, so fields added at run time, probably by the import code, become visible. This relies on Fields filling _fields lazily when it is null, which is probably how it works now but I should confirm. Tests should check that a project with nTemplateID 3 reports TemplateID equal to IMPORT_RULES and to Configurations. They should check that 1 equals AssetTeacherDevice. They should also check that after a field is added, the reloaded project lists it.